Two problems in the stream tables. A cloned ECM loses its rate. An event information table spread over several sections produces packets whose continuity counters restart with each section, even though all of them go out on PID 0x12. Cloned ECMs should keep their rate, and the counters should run on across the whole table so decoders don't see discontinuities.

ECM.Clone builds a new ECM from _PID and _CASystemId, sets the parent PMT and copies _Tag, but never copies _Rate, so the copy falls back to whatever the constructor leaves. That is a one-line fix. The event table's GetPackets concatenates section.GetPackets(IncrementVersion) for each section. Each of those probably numbers its own packets from zero, so a second section repeats counters already used on PID 0x12.

For the other tables I am giving BuildSection a starting counter. Here, though, the packets come from each section's own GetPackets, which takes no such argument. Renumbering the finished collection is the least intrusive fix. Setting byte 3 to 0x10 Or (i And &HF) matches what BuildSection writes: payload only, with the count wrapping in the low nibble. This assumes none of these packets carries an adaptation field, which probably holds because they come from BuildSection. A test should build an event table with several sections and check that byte 3 runs 0x10 Or (i And 15) across every packet. It should also check that a cloned ECM reports the original's rate.